Message handlers across the project register for and switch on bare numeric ids such as 15016, 3008 or 18090. The meaning of each id is hidden, so typos and mismatches are easy to miss. Ids should be referred to by their shared named constants, and behaviour must not change.

In this handler's Awake, msgids lists 15015, 15016, 15017, 15018, 15020 and 15019. RegisterSelf passes that array to the manager. The switch then branches on the same raw numbers. The 15016 case reloads a preview picture from a StringMessage, or reloads the previous uri if the message is not one. The number says nothing about that. Across the project, ids are being moved to shared constant classes such as MessageID, so here 15016 becomes MessageID.CS_ReloadPreviewPicItemListSlide, both in the registration array and in the case label. Changing only one of the two would risk the array and the switch drifting apart.

I leave the other ids as numbers for now. I don't want to guess names for them. The constant is usable as a case label, and the other MessageID constants already sit in case labels in the ushort switches. I still need to check that this one is a ushort const equal to 15016. If it is, the registration and dispatch stay byte-for-byte identical. A test should send a StringMessage and a non-string message on that id and confirm that both reload paths still run.